In the particle drawing loop, a local called "age" holds the particle's age divided by its lifetime, a fraction rather than an age. It is easily mistaken for the particle's own Age. I want clearer naming there, with drawing left exactly as it is.

Inside the per-particle loop, the code computes p.Age / life and stores it in a local named age. That value drives two things: the MathHelper.Lerp between p.StartSize and p.EndSize, and the alpha fade, where the colour's alpha is multiplied by (1 - age). The name is misleading because p.Age sits right beside it and is the raw elapsed value, while the local is that value normalised by life. A reader could easily think the fade uses the absolute age, or mix the two up in a later edit. Renaming the local to lifeFraction states what it is.

I considered leaving the name alone and adding a comment, but the value is read in two places, and a precise name helps at both without extra text. This is a naming change only. The division, the Lerp, the projection and scale maths, and the byte colour construction stay as they are. So a test should pin down unchanged output: size still runs from StartSize to EndSize over the lifetime, and alpha still falls linearly with the fraction. Any other place that reads a similar age-over-life fraction probably deserves the same look, but I would check that rather than assume it.